The patrol report screen in CardReader has three problems. Opening the patrol information link with no patrol route selected runs the report anyway, when it should tell the user to choose a route first. The "abnormal only" filter drops out-of-range numeric readings when it is the only filter checked, although it catches them when combined with other filters. Each report run also leaves a SQL Server connection open.

Right now linkLabel1_LinkClicked disables the buttons and proceeds even when comboTree1.SelectedIndex is below zero, so the report builds with no route. I'll check the index at the top of the handler, show an information box, and return before any button is touched. The message goes through cStr.GetStr(mName, "NoRoute", …) with an English fallback, so it can be localised like the other strings. In the filter code, checkBoxX5 has two branches. When strFilterSql is empty it only adds the ItemType=1 default-value condition. When other filters came first it also ORs in the ItemType=0 MinValue/MaxValue range check. The empty-string branch is the bug, so I'll make it use the same two OR'd conditions. A test should confirm that checking only checkBoxX5 returns out-of-range numeric items, and gives the same rows as when it is combined with other filters.

In the report method, cnn2 is a separate SqlConnection opened for SqlBulkCopy, and the comment admits it is not closed in the code shown. After mAda.Fill(Report) I'll close mBulk, dispose mAda and mCmd, then close and dispose cnn2, and correct the comment. This is not wrapped in using blocks, so an exception partway through still leaks the connection. I accept that for now rather than restructure the whole method. It still needs a check that Report remains usable after the adapter is disposed, which it should, since Fill has already copied the data.